Mail sync does two things wrong. First, each incoming IMAP message gets its existence check run twice: the reader library already asks whether the message exists, and counts it, before it raises the receive event, and then our handler asks again. Second, the start and end times on the time-range type keep sub-millisecond ticks. Both should be fixed, and the times should be truncated to whole seconds.

In the message-received handler, I build a C_MessageExistsArgs from the folder's account server, the short lowercase login, the folder id and the UID. I pass it to _readEmail_OnMessageExists and return if Exists is true. As I understand it, the reader library already calls OnMessageExists and counts the message before it raises this event, and it does not raise the event for a stored message. So the second check repeats a lookup for every new message and may also double any side effects inside _readEmail_OnMessageExists. I'll drop the check and leave a comment saying the library covers it. The rest of the handler stays as it is, starting with the return-back logic. I should still confirm in the library that the event really is suppressed for existing messages. A test should show that a known UID never reaches the handler and that a new one is looked up only once.

The StartTime and EndTime setters subtract Millisecond. That removes whole milliseconds but keeps the leftover ticks, so two values in the same second can still differ, and comparisons or stored keys can mismatch. Subtracting Ticks modulo TicksPerSecond gives an exact truncation to the second and keeps the DateTime Kind. A test should set a value that has sub-millisecond ticks and assert the getter returns exactly the whole second.